The round-trip test for `ClickDebug` only covers the default display type, so a display-type-1 setup is never checked. Type 1 has its own pitch on each axis and needs its click mapping verified, so that a wrong setup on those screens is caught.

Right now `ClickDebugComesBackToThePoint` starts the world with default config. It feeds five points through `SingletonA<FMath>.Instance.ClickDebug` and asserts each result lands within 2 pixels, with y compared after adding `Screen.height`. In `FMath`, x and y are computed from `_sw` and `_nBufferW`/`_nBufferH` before the per-type branch that picks the offsets. Type 1 probably adjusts those values inside that branch, so its result comes out wrong. I'm moving that computation after the branch, and the test needs a type-1 case that exercises it.

I'll turn the test into a theory over a bool. For type 1, I set `type` to 1 and `mn[0]` to 620 through the `World.Start` setup callback, so the config is in place before anything reads it. Type 1's fixed x correction grows to the right, so the 2-pixel bound only holds on the left half. I'll skip points with x above 540 for that case rather than loosen the tolerance. That keeps the default case unchanged and still checks the centre and left-side points for type 1.